The tests cover the tooltip editor only by driving its form inside the test process. They never check the path the designer actually uses. The ToolTip control's Tooltip editor verb finds the editor installed under Program Files\ElteDor\ToolTip, opens it on a tips file and takes back whatever key the user selects. If that hand-off breaks, the designer gets the wrong key or nothing at all, and no test fails. I want an end-to-end test that proves the key chosen in the installed editor's window is the value the designer's call returns.

The existing tests build the editor form in-process, call Click(form, "btnSetTooltipForControl") and read the result from global::VelroRio.TypeEditors.Repository.GetLastMessage, which should be "beta". That checks the form's own logic. It never goes through TooltipEditor.Show in the ValtaNo.WebControls.ToolTip assembly, the method the Tooltip editor verb calls. That method is static and non-public, so the test has to reach it by reflection. It also looks for the editor where it is installed, not where the test loads it from. So the installed layout, the launch and the return of the key are all untested.

To cover that path I first put the editor where the designer expects it. I copy EditorAssembly.Location into ProgramFiles + "/ElteDor/ToolTip" as ValtaNo.ToolTip.Editor.exe, overwriting any earlier copy. The call to Show has to run in a separate process, with Tests.exe itself as that process. Its small Main, marked STAThread for WinForms, prints whatever Show returns for the file path it is given. Its working directory is the test base directory so the editor's libraries resolve. A second process plays the user: xdotool waits for the window named "ValtaNo Tooltip editor", gives it a second, focuses it and sends Alt+S, the shortcut for selecting the tip for the control. Both processes run under timeout, 90 and 60 seconds, so a window that never appears or a Show that never returns cannot hang the suite. This needs System.Diagnostics.

The file is written with "alpha" then "beta". Alt+S without moving the selection should therefore pick the first key. The test pins down that the designer's trimmed standard output equals "alpha". That proves the key crosses the process boundary unchanged. Running this needs mono, bash, xdotool and a display. Whether the install path resolves the same way under Mono as the designer's lookup does still needs a check.